The native-to-managed helpers in the generic ODBC connector carry redundant work. The buffer-range check in ReadBuffer clutters its arithmetic with casts, and ConvertIntPtrToUTF16String decodes the UTF-32 error message and then pointlessly round-trips it through UTF-16 bytes. I want this code simplified so it is easier to read and maintain, with exactly the same accepted ranges and the same decoded error text as today.

In ReadBuffer, bytesRead is rejected if it is negative or greater than request.Length minus request.Offset, and both operands are cast to long first. The comment states the intended bound: with Length 100 and Offset 20, at most 80 bytes may come back. I believe Length and Offset are probably already long, which would make the casts noise. I still need to confirm their declared types, because if either were int, dropping the casts would move the subtraction into int arithmetic and could change the result. In ConvertIntPtrToUTF16String, the bytes are copied and decoded with Encoding.UTF32. The result is then encoded with Encoding.Unicode and decoded back. That round trip returns the same string, so the helper can simply return the UTF32 decode, and the doc comment should no longer claim the re-encoding step.

While I am here, I am also collapsing the split EESLogger declaration and assignment in Main into one statement. Tests should check the ReadBuffer bound: with Length 100 and Offset 20, 80 bytes pass, while 81 bytes and -1 throw InvalidOperationException. A conversion test should check that 8 bytes decode to two characters, and that a supplementary code point comes out as a surrogate pair.